The first level has a tutorial. It shows the player where the alien fights, asks them to swipe up to move it, and is only marked complete once the level is won. Today nothing checks this flow. The existing play tests start level 0 as a brand-new guest, so they run straight into that tutorial. We want the tutorial covered by its own test, and we want the other play tests to run as a player who has already finished it.

Right now the private helper StartLevel in PlayTests opens the first planet from the main menu as whatever fresh guest the test created. For level 0 that guest has not completed the KEY_LEVEL_1 tutorial, so the tutorial overlay and its blocked swipes can get in the way of tests that only care about combat, power cards or the end popup. My fix is to let StartLevel mark KEY_LEVEL_1 as completed through ParseManager.AddCompletedTutorial before it opens the menu, and to make that the default so existing callers keep working unchanged. An optional pastTutorial flag lets one caller opt out. StartLevel and Win become internal so that EventTests can reuse the real level-start and win loop instead of copying them. I prefer this over skipping the tutorial inside the game code, because the tutorial itself needs to be tested.

The new test in EventTests starts level 0 with pastTutorial false and dismisses the new-monster popup. It then checks, in order: the intro message; that swiping down leaves the alien's Y unchanged and shows the swipe-up prompt; that swiping up moves the alien and shows the well-done message; that the tutorial is not yet completed; and that it becomes completed after Win. In the meteor power test I also assert that the Freezer new-monster popup is visible before it is cancelled. That way, if an unexpected tutorial screen appears instead, the test fails clearly rather than tapping blindly.